The active code-graph view model still goes through older helper paths in three places: disposal progress reporting, running SPARQL queries, and returning to the UI thread after a query. These should move to the service's and UI layer's current entry points. Behaviour must stay the same: 15-of-100 disposal progress, tabular query results, and UI-thread continuation.

Right now disposal reports progress through Operation.progress with the value 15 and the disposing-service resource string. A query, when service.Sparql is present, runs through sparql.Value.QueryAsync(query). After the result arrives, the continuation switches to UIThread.context before ctx.Validate() runs. I want each of these to go through the direct API instead. Progress becomes a ProgressInfo built from the same resource text and a ProgressIndex of 15 out of 100, sent through progress?.Report, so a null progress still does nothing. The query becomes service.ExecuteSparqlAsync(query, SparqlResultFormat.Tabular, null). I keep the Sparql null check in front of it, so a service without SPARQL still returns the error value and not an exception.

For the thread switch I use UIThreadSynchronizationContext.Current. Its backing lazy field is now initialised with a dispatcher context over UIThread.Dispatcher, so I should confirm Current reads that field. Tests should check the reported index (15 of 100), the tabular result text, the error path when Sparql is null, and that Validate runs on the dispatcher thread.